The loop variable in the customer search code is named `criteria`, which reads as a plural even though it holds a single `Criterion` taken from `query.Criteria`. In the same block, `criteria.PropertyName` and `query.Criteria` sit right next to each other, which is confusing. Similar misleading names turn up in other SQLite data classes. I want these names to say what they hold, so the query-building code is easier to read and review. The behaviour should stay exactly the same: the generated SQL, the parameter names and values, and the exceptions.

Inside the customer query builder, the loop walks `query.Criteria` but names each element `criteria`. It uses that element to check the property name against the live column set, to throw an `ArgumentException` for unknown properties, and to append a double-quoted column with the operator text and an `@valueN` placeholder. It then binds an upper-cased value, with a Contains value wrapped in % signs. All of that is correct. The only problem is the name. A singular item called `criteria`, next to the collection `query.Criteria` and the enum `CriteriaOperator`, makes a reader stop and check whether it is a list.

I'm renaming the variable to `criterion` within the loop and leaving the logic alone. I'm not touching `CriteriaOperator` or `query.Criteria`. Renaming those would reach into types and callers beyond this loop and would make the change bigger than a readability fix. The variable is local to the loop, so nothing outside it depends on its name.

The same cleanup goes into sibling data classes where names mislead. There is the `line` loop over menu headers, and an `impl` parameter that actually binds `@USEAREA`. The misspelled `geAlltDataSyncCommandText` is a private field, and `ID` is really the always-empty `CreatedBy` value. In the barcode mask insert, `parameterType` binds `@ID` and `parameterTxt` binds `@TYPE`, and once those names match, the comment warning about the mismatch can go. No test should notice a difference. The existing query tests should still see the same SQL text, the same parameter names and values, and the same wrapped exception for an unknown property.